The quest and scroll code in SafariIslandMainLoop wraps many right-hand sides in redundant outer parentheses. This happens in the XP labels for every animal tier, the "0"-prefixed starting quest text, the kill-count rebuild of Quest1_1Text and Quest1_1SmText, and the alpha and height steps in the scroll fade and raise/lower code. The parentheses add noise and trip style analyzers, and the pattern is copied across a dozen near-identical blocks. I want these assignments written plainly, matching the rest of the codebase, with no change at all to what players see or how the scrolls animate.

Each animal branch in this partial class of SafariIslandMainLoop does the same thing for QuestAmNo 1, 2 and 3. It sets Quest1_1Text.text to the tier's text string and QuestStoryXPText.text to the tier's XP value, formatted with "f0" and followed by " XP". Every one of those XP assignments wraps the whole concatenation in parentheses. The same wrapping shows up in other places. It is on the starting text, where "0" is prepended to QuestTextStr. It is on the two rebuilds that put QuestTextKilledGotNo in front of QuestTextStr, one after lowering and one right before ScrollQuestCompleteSound plays. It is on the local floats that step ScrollMapImage's alpha (plus 0.025f, minus 0.05f) and ScrollQuestTransform's y (plus or minus 0.01f).

There is no bug to fix here. In C# the outer parentheses around a whole right-hand side never change the result, so the resulting values are the same either way. They are only clutter. They also get copied into every new animal block, which makes the code look as if precedence matters where it doesn't.

I'm only removing the outermost pair. Everything inside each expression stays in the same order. This matters for string concatenation. "0" + QuestTextStr, and the kill count followed by QuestTextStr, must keep exactly the same operand order, or the displayed text would change. For the float steps the expression is a single addition or subtraction of a constant from a component, so nothing gets regrouped. The surrounding code stays the same: the checks against QuestOpenHeight, the IsPlaying("ScrollQuestClose") guard, the -0.345f start height, and the alpha comparisons.

The code suggests an obvious bigger cleanup. I could fold the twelve animal branches and their three tiers into a table or an indexed lookup, so each XP label is set in one place. That would be a far larger and riskier change. It would also need a look at how these fields are declared and serialized elsewhere in the project, which I haven't checked. This pass stays purely cosmetic. The "f0" formatting also stays as it is; whether those XP values should be integers is a separate question.

No other file should need changes. The edit touches no signatures or fields, only the form of expressions inside existing method bodies. I should look for the same wrapped-parentheses pattern in the other partial files of this class so the style ends up consistent. But that is optional, and those files are not part of this task.

There is little for a test to check beyond equivalence. A test could confirm that the XP label for a given tier still reads the value with "f0" formatting followed by " XP". It could confirm that after the close-and-lower cycle, or the completion path, Quest1_1Text and Quest1_1SmText both read the kill count followed by QuestTextStr. It could also confirm that one fade-in step still raises ScrollMapImage alpha by 0.025 and one fade-out step lowers it by 0.05. In practice, a clean compile plus opening and closing a quest scroll in play mode should show nothing has changed.